In GameInitializer, the local that holds the player's current floor (read from _difficultyData.stagefloor) is named `selecteststagefloor`. The name looks like a typo and suggests a "selected" or "test" value. It sits beside `stagefloor`, which holds the enemy status's floor count. Both the last-floor cut-in check and the enemy-defeated floor comparison are hard to read and easy to get wrong. The local should have a clear name that says it is the current floor. Game behavior must not change.

Two methods read _difficultyData.stagefloor into a local called `selecteststagefloor`. Each compares it with `stagefloor`, which is taken from the enemy status returned by GetEnemyStatus for the selected difficulty. In the cut-in coroutine, reaching or passing that count (>=) plays the "ラストフロア" cut-in after a wait. In the defeat handler, being below it (<) calls IncrementStageFloor and returns, and being at or above it increments battleTile. The name gives no hint that this is the player's progress on the current run. Because `stagefloor` is so close to it, it is easy to swap the two. I rename the local to `currentStageFloor` in both methods. I keep `stagefloor` as it is, since it still names the enemy-side count and renaming it would widen the change.

This is a rename only. Every comparison keeps its exact operator and operands, and nothing moves relative to the early return or the IncrementStageFloor call. The cut-in comment already explains that the value is read after OnEnemyDefeated has incremented it, and that stays true. Both variables are method locals, so nothing outside these methods needs to change. Behavior tests should cover it: below the enemy floor count the floor increments and battleTile does not; at or above it battleTile increments; and the last-floor cut-in plays once the current floor reaches that count.